The CSA S16-2014 anchor equations, including the eccentricity factor for tension, build their report strings from cryptically named inherited markers (glspace, glSubSpace and similar) and from the old EnumAnchorNomenclature enum. The names do not say what each marker does. For example, the one at index 1 is used as the exponent marker. Now that the equation styles and anchor symbols are defined in shared, self-describing places, this equation and its siblings should use those. The logged equation text must stay exactly the same. Imports that are no longer needed should go.

This equation logs the combined eccentricity factor, which is the product of the x and y factors, through AddEquationToLog. It has two branches. One includes TimesFactor and renders "{6} = {7} * ({8}*{9}) = …". The other omits it. Both pass a string array whose first six entries are formatting markers. The format string refers to them by position: {5} wraps the result, which makes it the bold marker. The remaining entries are the display names of PSI_ec_N, PSI_ecx_N and PSI_ecy_N, followed by the smart-string values. Today those markers come from inherited fields whose names do not match their role. glspace sits at index 0, and glSubSpace sits at index 1, which sibling equations use as the exponent delimiter in "{1}2{1}". The symbols come from EnumAnchorNomenclature.

I am switching the markers to the EquationStyles constants and the symbols to NomenclatureAnchors.Symbol, so that the meaning is readable where it is used. The order is the critical part. Both format strings index into the array by position, so the six markers must keep slots 0 to 5 as SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, and the symbol and value entries must stay where they are. If I reordered them to look tidier, every rendered equation would change without any warning. I am keeping the same symbols: PSI_ec_N, PSI_ecx_N and PSI_ecy_N in both branches. With the old references gone, the ConnectionDesignFramework.Units and Bentley.Str.Sru usings probably have no remaining consumers in this file. I am dropping them and will let the compiler confirm.

This equation does not format any length values, so it needs no bracket delimiters. In sibling equations such as D.5, D.8 and D.11, the glLBraces and glRBraces arguments become literal "{2}[" and "]{2}". That presumably matches what those fields held, but I still need to check it against their definitions. The same mechanical substitution has to be applied to every other equation class that still uses the gl* fields or EnumAnchorNomenclature, whether it reached them directly or through EqEquation.gl*. Once nothing refers to them, the old fields and the enum can be removed, which still needs a look.

A test should render both branches, with and without TimesFactor, and compare the logged string against the output from before the change. That catches any slot misordering or any mismatch between the new constants and the values they replace. It should also check that the symbol display names for PSI_ec_N, PSI_ecx_N and PSI_ecy_N are the same under the new enum.